The static-field getters in the data renderer wrappers read a native pointer into a local and then copy it into a second local before checking it for zero and handing it to the object pool. The second copy adds nothing: it makes each getter harder to read and puts an extra name in front of someone tracing a pointer back to its source. I want these getters to use the pointer they read directly, with no duplicate local. The null-on-zero behaviour and the pooled wrapper must stay exactly as they are, and the same cleanup should apply consistently across the other generated wrapper files.

In ForestShaderCutoutRenderer, the static getter for Renderers calls IL2CPP.il2cpp_field_static_get_value with the address of a local intPtr. The getters for __c.__9 and __c.__9__6_0 do the same. Each then declares intPtr2, assigns it from intPtr, tests intPtr2 against IntPtr.Zero, and passes intPtr2 to Il2CppObjectPool.Get. Nothing else writes intPtr between the read and the copy, so both locals always hold the same value. The alias is pure noise. It also makes you check twice that the value compared is the value wrapped.

The fix is to delete the intPtr2 declaration and use intPtr in both the comparison and the pool call. I'm not folding the if/else into a ternary or an early return, though some sibling files have that shape. Keeping the existing structure, with the arg local, the explicit null branch, and the comments about null static values and the pool returning a shared wrapper, keeps the edit narrow and easy to check. Those comments still describe the behaviour after the edit, so they stay.

There are no real edge cases. The address-of on intPtr is unchanged. A zero pointer still yields null. A non-zero pointer still goes to Il2CppObjectPool.Get with the same type argument. The setters and the rest of the class don't touch these locals. The same pattern appears in sibling wrappers with different local names: CraftingCostRenderer, RelicTypeStackRenderer, CoffinMakersWarriorAreaCountRenderer, ClearingPriorityBannerRenderer, a challenges class, and some instance-method invokers in the data namespace. Those should get the same treatment so the files stay consistent. I still need to search the rest of the project for any remaining instances, whether named intPtr2, obj, or intPtr.

For tests, the behaviour is what needs pinning down. A zero static slot must read back as null for each getter. A populated slot must return a pooled wrapper of the expected type. Because the pool hands back a wrapper rather than a copy, a mutation through the Renderers dictionary should be visible on a second read. Compiling cleanly, with no unused-variable or unassigned-local warnings, is also a useful check.